Every reader of the fixed-length .dat configuration files repeats its record size as a bare number: once for the buffer allocation and once for the read call in the loop. These numbers, such as 2362, 71556, 1151 and 18, say nothing about which record layout they belong to. Someone can change one copy and forget the other, and the same size can't be reused elsewhere. I want each record size defined once, next to its record structure, and used by name by every reader. The bytes read from each file must not change.

Each reader in this file (file65.dat, file43.dat, file1802.dat, file39.dat, file40.dat, file72.dat, file51.dat, employesF.dat, employes.dat, file834.dat) follows the same pattern. It allocates a byte array of a hard-coded length and opens a FileStream. It then loops while fs.Read with that same hard-coded count returns more than zero, pulling fields out of the buffer by offset into a Structs type. The record length is a magic number written twice per method, and the two copies are only kept in sync by hand.

The risk is quiet corruption rather than a crash. If someone edits the read count but not the allocation, the next record starts at the wrong offset. If they edit only the allocation, the read can throw because the count no longer fits the buffer. Nothing ties 1711 to MEMBRE or 609 to EMPLOYE except the method it sits in, so a reviewer can't tell whether a number is correct for its layout.

I'll give each record layout a named size constant on Structs, such as EFTCONF_STRUCT_SIZE, BARINTERFACECONF_STRUCT_SIZE, BASEITEM_STRUCT_SIZE, MEMBRE_STRUCT_SIZE and METEO_STRUCT_SIZE, and use it in both places. Local constants inside each method would fix the duplication but not the lack of discoverability. Computing the size with Marshal.SizeOf on the struct types is also tempting, but those types are filled field by field from offsets and probably don't match the on-disk layout byte for byte. The file size is a property of the format, so an explicit constant is the honest choice. Each constant has to hold exactly the literal it replaces: 2362, 71556, 1151, 1456, 147, 415, 1711, 10010, 609 and 18. Where those constants get declared in Structs still needs a look, along with their names. The file39 reader allocates by a "CONF" size but fills a COMPTECOMPTABLE, and file40 uses the plain COMPTECOMPTABLE size. I'll keep the two values distinct and not merge them just because the type name repeats.

The same pattern exists in the other readers: caisse (file12.dat), sysconfig, tip pool and tip scoring, corporate, web connect, inventory, delivery and horodateur. They should switch at the same time so no literals are left behind. Some of those names end in _FILE rather than _SIZE. That inconsistency is worth noting, but renaming them is a separate change.

Behaviour must stay identical. The loop condition still only checks for a positive return, so a short final record is still processed with stale bytes from the previous iteration left in the buffer. I'm not changing that here. Offsets into the buffer, such as the METEO string read of 10 bytes at 0 inside an 18-byte record, stay as they are. Making the constants const ints rather than static fields makes them compile-time values and avoids any initialization-order surprises.

A test should assert that each new constant equals the literal it replaces, so an accidental edit to a record size fails loudly. Beyond that, reading a sample of each file type before and after should produce the same displayed or exported values and the same record counts. For a file that holds exactly N records, the loop should still run N times.